Receipt and payment vouchers have no screen of their own. The discount voucher screen only ever lists, opens and numbers discount vouchers, because that kind is fixed throughout. The same screen should also serve receipt and payment vouchers, while the discount screen keeps working exactly as it does now. On a receipt or payment it should show which fund the money came from or went to, and list all of the voucher's lines. A composite voucher, one with several lines, should show its full total as the net amount. Editing should be blocked for such a voucher, because saving would write back only the single line on screen.

Today the discount voucher form has the kind built in. On load, FILLCOMBOBOXUSER8 fills the voucher list with FrmValueVoucher "2" as a literal. The query that opens a voucher also asks AllVouchers for FrmValueVoucher=2. Elsewhere the journal type 17 is used for the posting check, and "VochersDiscount" is used for the title. Receipts (1) and payments (0) sit in the same AllVouchers table, with journal types 15 and 14. The screen logic would otherwise be the same, so the hard-coding is the only thing keeping it from serving them.

I could copy the form twice, but that would mean three copies of the same save, search and posting code that would drift apart. Instead I keep the kind in protected fields whose defaults are the discount values, and add a protected constructor the receipt and payment forms can call. The existing parameterless path therefore behaves exactly as before. Here I swap the literal 2 for KindVoucher in the list fill, and make the open-voucher query take it as a parameter. In the companion parts, the posting check uses KindGaid, the new-number MaxRecord8 uses KindVoucher, the title uses KindTitle, and the invoice balance query uses the screen's FrmValueVoucher.

A receipt or payment also has a fund, which is stored as the voucher's FromAccID. The fund combo is created only by the kind constructor. For the discount screen it stays Nothing, so every use here is guarded with IsNot Nothing. On load, I fill it from MainData rows with MFrmValue 0 in the current branch, keyed by MAccID and showing MName or MNameEng depending on currentLanguage. When a voucher opens, I select the entry matching FromAccID, converted with CInt(Val(...)) so an empty value becomes 0 rather than an exception.

For the lines, I add ShowLines. It reads ToAccID, ToAccount, VoucherAmount and VoucherDescriptions from ViewAllVouchers_VouchersDetails for the current VoucherID into the lines grid, and formats Amount as "0.00". When there is more than one row, TxtNet shows the sum rounded to two places, and BtnEdit is turned off. I call it only when the grid exists, and only after ArchiveFiles in the display routine. That order matters: the permission and posting logic that runs earlier can re-enable Edit, and the composite lock has to win. With a single line, TxtNet and BtnEdit stay as the earlier code left them, so permissions and the posting lock still decide.

Some edge cases need care. If TxtID is empty, Val gives 0, so the grid is probably emptied rather than showing the previous voucher's lines. That is not true of the header fields, which the existing code leaves on screen. ShowLines sits inside the routine's existing Try with an empty Catch, so a failure there is swallowed silently and may leave Edit enabled; I should keep the query simple. The print report also depends on the kind (KindReport), and the printing path still needs a look to confirm it uses it.

A test should confirm that the discount screen still lists and opens only FrmValueVoucher 2 vouchers and checks posting against type 17. It should show that a receipt screen lists only kind 1 vouchers and selects the fund matching FromAccID. For a voucher with two detail lines, it should check that Net equals their rounded sum and that Edit stays disabled even for a user holding permission 342. For a single-line voucher, Edit should still follow the usual permission and posting rules.